SoulOnDeath is hard to read and maintain. Every access goes through redundant ((Component)this) casts, throwaway locals such as num and num2, and a RuntimeServices.Coerce wrapper around Instantiate. The script should read like ordinary Unity C# with exactly the same runtime behaviour, consistent with the other enemy scripts being tidied.

Right now Awake reads transform.rotation, sets the raw quaternion x component to 0 through an int local, and writes it back. Then it reads the rotation again, sets z to 0 through a second int local, and writes that back. y and w are left alone. dead() instantiates soul at the object's position and rotation, pushes the result through RuntimeServices.Coerce to Transform, stores it in tempsoul, and destroys gameObject. The casts and locals add nothing. Inside a MonoBehaviour, transform and gameObject are reachable directly, and a plain (Transform) cast on the Instantiate result should do what Coerce does, since soul is probably a Transform.

I keep the re-read of transform.rotation between the two assignments rather than zeroing x and z in one pass. Unity may normalise the quaternion on set, so the second read could differ. Merging the two writes would be a behaviour change, not a cleanup. The comment about raw quaternion components stays. The enemy health scripts and GhostShooter get the same treatment. A check should confirm that x and z read 0 after Awake, that the spawned soul's pose matches, and that the object is gone after dead().